When an effect's prefab can't be loaded, the effect manager logs a warning but carries on and tries to instantiate a null prefab. Later, playing that effect can try to take an instance from an empty pool. A missing effect asset should just be skipped after the warning, without any follow-on errors.

In the creation path, GetEffectPrefab can return null. The code logs a warning with the effect id and path, then still calls GameObject.Instantiate on the null prefab, which probably throws. If nothing gets cached for that effectId, the play path then reaches the Dequeue on fightEffectCache[effectId] with an empty queue. That queue would throw too, so one missing asset becomes a chain of exceptions in the middle of a fight. The fix is to return right after the warning so instantiation never runs, and in the play path to return early when the cached queue has a Count of zero.

I add the empty-queue check to the existing playTime guard. That guard already returns before Dequeue, so this is the smallest change. Callers get nothing back in either case, which matches how the negative-playTime case already behaves.

I still need to check that fightEffectCache[effectId] always exists as a key at that point, since indexing a missing key would throw as well. A test should use an effect id whose prefab fails to load. It should confirm that only the warning is logged and that the play call returns without an exception.